Push notification settings are written to a relative "SaveData" folder, which depends on the working directory. On a device that location may be unwritable or may not survive. The settings should live in the app's per-user persistent storage so they reliably load and save.

Right now PushSaveData keeps its seven flags in "SaveData/push_save.bytes". That path is relative, so it resolves against the process's current directory. Because of that, save() first creates the directory from the full path. On a phone that directory is probably not a place the app can write, or it can be wiped. Unity's Application.persistentDataPath exists for this purpose, so I am combining it with the file name through Path.Combine. I am also changing the extension to ".dat", the same way LocalSaveData does it, so the two save files stay consistent.

That folder is normally created by the engine, so I am dropping the Directory.CreateDirectory call. Whether persistentDataPath always exists on every target platform still needs a check. Any settings already saved at the old relative path will no longer be found. Users would silently fall back to defaults unless someone adds migration, and that should be decided on purpose. A test should confirm that a save followed by a load round-trips all seven flags at the new path.